In the membership data code, several sort-key blocks keep a local copy of the sorter's forward path in a variable called `eue`. The name tells a reader nothing about what it holds. That matters because these blocks decide which "then by" sort tokens are skipped when they already sit on the chain's path, and the logic is repeated in several places. Please give this local a name that says it holds the sorter's forward path, wherever the pattern appears, so the duplicated blocks read clearly and stay consistent. Behaviour must not change at all.

The same block appears in six places in this file. When `_keys` is non-null and non-empty, it filters `Sorter.ThenBys` down to the tokens whose `Name` is in `_keys` and stores `Sorter.ForwardPath` in a local array named `eue`. It then walks each remaining token. It skips entity-access tokens, and it skips tokens whose `PrevBy` is an entity-access token. For the rest it sets `ignore` by looking for a token with the same `Name` somewhere in that array. One copy carries a comment saying that nodes already on the chain's path are skipped so the same column is not ordered twice. That comment is the only hint of what `eue` means, and the other five copies have nothing.

There is no functional problem here. The need is readability. `eue` is an opaque name and it is unclear what it stands for. Anyone maintaining these near-identical blocks has to look at the right-hand side to learn that it is the forward path. Renaming it to `forwardPath` matches the property it is read from, so the inner loop `foreach (SortToken e in forwardPath)` says what it checks without needing a comment.

The repetition suggests pulling the whole dedup loop into a shared helper. I am choosing not to do that now. The blocks may sit in different generated or type-specific query methods, and they probably differ in what they do after `ignore` is computed. A helper would mean checking each tail, and that is a larger behavioural-risk change than this task asks for. A plain rename inside each block keeps the scope tight and keeps the six copies aligned, which makes a later extraction easier if someone wants it.

The rename has to be applied everywhere the local is declared and used, all six declarations and all six inner `foreach` loops, so that no block keeps the old name. In C# each local is scoped to its own `if` block, so `forwardPath` cannot clash across the copies. I still need to confirm that no enclosing method already declares a `forwardPath` local or parameter, because that would cause a compile error. Fields or properties with that name would only be shadowed, not fail to compile. The name `e` for the loop variable stays as it is. So do `ll` and `tk`. They are terse, but renaming them is outside what was asked. Nothing outside these blocks refers to `eue`, since it is a local, and I expect no other file to need changes.

I need to check that the semantics are unchanged. `Sorter.ForwardPath` is still read once per block, before the loop, exactly as now. Only the identifier changes, so any cost or side effect of evaluating `ForwardPath` stays the same. The name comparison `e.Name == tk.Name` and the entity-access skip conditions stay untouched.

For testing, the existing behaviour is what a test should pin down. For each query path that contains this block, a sorter whose then-by list repeats a column already on its forward path should produce an ordering that uses that column once. Then-by tokens marked as entity access, or whose previous token is entity access, should be skipped. If such tests exist, they should pass unchanged after the rename. If they do not, adding one per affected method would guard this logic before any later refactor into a shared helper.